A soldier that picks a single-section or talent skill instead of a normal attack can hang the game. The normal-attack coroutine keeps looping without yielding until the state leaves ATTACKING_NORMAL, so the frame never ends. Separately, clearing attached skill behaviors can leave some entries behind. The attack loop should wait for the state to change without blocking the frame, and clearing should handle every entry.

In the normal-attack coroutine, when m_current_skill_id resolves to a skill whose type is SKILL_TYPE.SINGLE_SECTION or SKILL_TYPE.TALENT_SKILL, the loop hits `continue` without yielding. The comment admits it keeps spinning until the state leaves ATTACKING_NORMAL. That state can only change when other code runs, and other code cannot run while the coroutine holds the frame, so this is effectively an infinite loop on the main thread. The fix I want is to add `yield return null` before the `continue`, so the coroutine waits one frame and then checks again. I prefer this to breaking out of the loop, because the current design clearly expects the loop to keep going once the state settles. I'll update the comment to match.

ClearSkillBehaviorNeedTarget and ClearSkillBehavior both walk m_attached_skill_behaviors forward by index. Their bodies probably remove entries from that list, directly or through callbacks, and a forward walk then skips the element after each removal. Iterating from Count - 1 down to 0 avoids that. I need to check that nothing depends on clearing behaviors in forward order.

A test should choose a talent skill during a normal attack, confirm that frames keep advancing, and confirm the attack resumes once the state changes. It should also confirm that both clear methods process every eligible behavior.